Several test classes each carry their own copy of the same loopback free-port probe: open a listener on port 0, read the port, stop. The copies drift and duplicate effort. The tests should get an unused loopback port from one shared place, so the logic lives once and stays consistent.

RoomTests has a private static FreePort. It starts a TcpListener on loopback port 0, reads the port from LocalEndpoint and stops the listener. The constructor uses it to pick the HostedRoom port, and the unreachable-join test uses it to build a closed endpoint. WpnFilesTests already has a matching helper, and the desktop chat tests inline the same probe three times. Rather than add a new utility class, I'll widen WpnFilesTests.FreePort from private to internal and call it from here. It returns ushort where the local copy returned int, but that widens implicitly to int for both the HostedRoom argument and the IPEndPoint constructor, so the call sites need nothing more.

After that I can drop the local method. I'll leave the using directives in this file alone for now; whether the Sockets import is still used here is worth a look. The window between releasing a probed port and binding it is the same race as before. The existing tests still cover both uses: the room must still listen, and the closed endpoint must still give "Unable to reach".